Two behaviours of the search library have no tests. When a problem receives information data that can't be read, such as an empty string, whatever search method and details it held before should be cleared, not left stale. When a record from an old tab-separated problem list (the `_mzikkatu.txt` that ImportUDB reads) becomes problem XML, its file path and author should carry over, and so should the backup files listed at the end of the record. Nothing checks either today, so a regression would pass unnoticed. Both should be covered, and the tests must run under Mono.

The copy test already sets information data on a cloned problem. It checks that `Informations` has a single detail with ID "DB1", search type "normal" and author "山田". It never looks at what happens when the data can't be read. I want to extend that test rather than write a new one, because the copy already holds a search method and details. Calling `SetInformationXmlData(string.Empty)` on it and asserting that `(SearchMethod, Informations)` becomes `(null, null)` shows the old values are dropped, not kept. A fresh problem would start with nulls anyway, so it couldn't tell the two outcomes apart.

For the old list import, the obvious entry point is `ProblemInfoConverter.createProblemInfo`. But the converter holds a Target, which can't load under Mono. So I build the same `ProblemXMLCreator` that it would build. I give it a bare `problem` template and a `TypeIdFinder` over DB1's `search_info.xml` under `GlobalMethod.CYTETECDataPath`. Its `Text` is one tab-separated record: "1", several empty fields, a title, "U0000042.SDW", "山田", an empty field, then "U0000042_1.SDW" and "U0000042_2.SDW". I'll leave a comment explaining why the converter is bypassed, so nobody swaps it back in. This needs a using for the ProblemInfoXML namespace.

The assertions should pin down the `filepath` and `author` attributes, and the backup files as child elements in record order. Those elements are named `buckup`, with a `file` attribute. The name is odd, but the assertion has to match what `CreateXML` emits, so I check for it exactly as spelled. The empty middle fields matter: the record should still map to the right positions when columns are blank. Nothing outside the test files needs to change for this.